Moving code around leaves the file layout untidy. When I extract one type out of a multi-type file into a new file with Move, the source file keeps a stray blank line where the type used to be, just before the namespace's closing brace. Moving a member up and back down also changes spacing instead of simply swapping the members. The blank lines between members should be kept, no blank line should sit before a closing brace, and a move followed by its reverse should give back the file exactly as it was.

The formatter decides whether existing blank lines between two neighbouring elements are kept. Right now it always allows one line, and adds the KEEP_BLANK_LINES_IN_CODE or KEEP_BLANK_LINES_IN_DECLARATIONS allowance unless the first element (Role1) is an opening or closing brace. Blank lines after an opening brace are dropped, which is correct. But the second check is on the wrong side. Blank lines after a closing brace are dropped too, and that is exactly the gap between one method body and the next member, which we want to keep. Blank lines before a closing brace are kept, so when Box is taken out of Shelf.cs the separator that stood in front of it stays, dangling above the namespace's "}".

The fix is to test Role2 against CSHARP_RBRACE instead of Role1, and to correct the comment to match: no blank lines after an opening brace or before a closing brace. I considered stripping the leftover line inside the move refactoring itself, but the source of the trouble is the general blank-line rule. Any edit that removes the last element of a block, or reformats between members, hits the same rule, so correcting it in one place covers all of them. Blank lines between members, or after a brace that closes a statement body, now fall under the keep settings. Other formatting results may shift, and the existing tests should show where.

The stricter template test also relies on the for loop being laid out properly inside Go(): nested indentation, braces on their own lines and an indented empty body line. For that, ForStatement has to dispatch to VisitForStatementNode in Accept. Otherwise the for-specific formatting is probably not reached when the template is reformatted.

For tests, I want exact text rather than fragments, because fragment checks hid this whole problem. I'll add a Shelf.cs fixture holding Shelf and Box, then use Move with the extract option into Carton.cs. The new file should hold only Box in the namespace. Shelf.cs should end with Shelf's closing brace directly followed by the namespace's, with no blank line. The MoveMemberUp/MoveMemberDown test should compare the whole file: after moving up, it should equal MENU with Open and Close swapped by name, and after moving down it should equal MENU again. That pins down the round trip, so the blank line between the two methods survives both moves. The template test should assert the full expected for-loop block within Go().